On the two grade top-percentage pages, paging, sorting or clicking 刷新 after clearing the score-line or percentage box, or after typing text that is not a number, makes the page fail. Those rebinds should treat blanks and bad input the way 查询 does.

Right now only cmdQuery_ServerClick fills a blank score line with 0 and a blank percentage with 100. BindData runs BuildSQL directly, and BuildSQL calls decimal.Parse on both boxes. Paging, sorting and 刷新 all go through BindData without passing through the button, so a cleared box or text like "abc" throws. I'll move the defaulting into BindData itself, so that every rebind gets it. BindData also checks both boxes with decimal.TryParse and stops with PageCtrl.ShowMessage "请输入正确数值!" before any query runs. This is better than copying the button's logic into each event handler. The comments in BuildSQL that say the button fills the blanks need rewording to say BindData does it.

The tests in Grades2Tests extend the refresh test. With the line at 60 and the share cleared, 刷新 gives (共:2人), the same as 100%. Clearing the line then gives (共:3人). Then "abc" in txtScoreLine must produce the alert. The same pattern applies in Grades1Tests for txtMinScore.